The daily challenge misbehaves in two ways. After a restart, the slot whose challenge was already met offers it again, so its reward can be claimed twice. Previewing the next slot's challenge on the reward screen also changes which reward the current challenge grants. Each met slot should stay done and grant its own reward once.

GetTempCondition compares RewardRequested with the current Seed to decide whether the slot is already spent. After a restart, RewardRequested probably starts at -1. MarkForCompletion saves PlayedDailyChallenge, but nothing reads it back, so the met slot draws a fresh challenge. I'll load the saved value when RewardRequested is still -1, before the Refresh check runs. Reading the save on every call would also work, but loading it only once, lazily, keeps the in-memory value authoritative within a session.

GetTempNextCondition calls GetConditionData for NextSeed, and that call reassigns AwardID. Once the reward screen shows the preview, the wrong reward gets granted. I'll save AwardID at the start and put it back before returning. I need to check that every return path passes through that restore. Tests should pin down two things: the button name for the reward is unchanged after a preview, and the reward is granted once. After ClearDC, GetTempCondition must return null for the met slot.